The SMFTP label-field export job uses opaque local names like `_bool` and `num4`, which hide that one is a total-label flag and the other is the numeric field code. Rename them so the line-building code is readable, with output byte-for-byte unchanged.

The method builds one CSV line per label field. It appends PrintFormatNumber, then asks GetFieldName to map file.Fieldname to a YapDigiSMFTPFieldNames value and return a Boolean through an out parameter. It casts the enum to an Int32 and writes that code, or returns early when the code is not above zero. Then come Y rounded, the out Boolean as a byte, the delete flag, and X rounded. The names `_bool` and `num4` say nothing about what these values are. I'll rename them to isTotalLabel and fieldCode. I'm inferring isTotalLabel from how the value is used, so I should check GetFieldName to confirm what the flag means.

This is a pure rename. The early return for codes of zero or below, the field order, the rounding and Convert.ToByte all stay as they are. The sibling export jobs get the same treatment with obj→line, _f→ingredientFile and flag→deleteFlag. A test should feed in a known field and check that the output line is exactly the same before and after.